A sniper bot that reaches its sniper spot should crouch and hold there once, for 30 to 60 seconds, then pick a fresh spot. Today the arrival logic fires again and again while the bot stands at the spot, and even when it is not heading to a spot at all. The hold and the move to a new spot become unreliable.

The arrival check currently looks at only two things: whether agent.remainingDistance is within agent.stoppingDistance, and whether the spot is less than 1 unit above the bot. With no moveTarget, heightDiff counts as zero. So a bot standing still at its spot meets the condition on every update, and so does a bot with no spot at all. The block probably starts the hold routine each time it runs. That routine waits for its delay and then clears movingToSniperSpot, so overlapping holds end at different times and the bot re-picks spots unpredictably. I want arrival to count exactly once for each trip to a spot.

I am adding an arrivedAtSpot field. The check will require movingToSniperSpot to be true and arrivedAtSpot to be false, and the flag gets set when arrival is handled. The flag must be cleared wherever a new trip can begin: in Revive, next to movingToSniperSpot, and at the end of the hold routine. Otherwise the next spot would never register an arrival. Keying only on movingToSniperSpot is not enough, because it stays true for the whole hold. The test places a sniper, waits until it crouches, and then counts how often movingToSniperSpot goes from true to false over 62 seconds. It expects exactly one pick.